Two problems in the document editor. First, when a payee is chosen and the bank and account boxes fill in by themselves, the print preview does not show those values until the user types something else. Second, a reimbursement form that has a blank row above a faulty one names the wrong row in its error message, such as a missing purpose or a zero amount. Users then look at the wrong line. The preview should match the form as soon as it is filled in. Error messages should name the row as it appears on screen.

The payee lookup sets `_suppress` before it writes the bank and account text, and clears it afterwards. While the flag is set, the text-changed handlers probably do nothing, so the usual preview refresh never fires for these writes. The boxes show the new values but the preview stays stale. Dropping the suppression could set off other reactions to the edits. It is simpler to call `SchedulePreview()` once, right after `_suppress` is cleared back to false, inside the same branch that did the filling.

The row numbers in `Validate` come from `d.Items.IndexOf(it) + 1`. That is a position in the collected item list, not on screen. Collect probably keeps only the rows that have text or a nonzero amount, so each blank row above a faulty one shifts the reported number down by one. I will add an instance helper, `ScreenRow(k)`. It walks the five on-screen rows and counts those that Collect would keep: the trimmed `_itemText[i]` is non-empty, or `Util.ToCents(Util.ParseYuan(...))` of `_itemAmount[i]` is not zero. It returns `i + 1` for the row where the count reaches k + 1. If the count never reaches k + 1, it falls back to `k + 1`. The helper reads the form's controls, so `Validate` can no longer be static. I still need to check that every caller has an instance, and that the keep rule here matches Collect exactly. A rule that differs would bring back the same wrong row numbers.

A test should fill row 2 with text and leave row 1 blank, give row 2 a zero amount, and check that the message names row 2, not row 1. A second test should pick a payee with empty bank and account boxes and check that the preview picks up the filled values without any further typing.